The export wizard has only been tested when started from a month that holds bookings. A user may also start it while a month sheet without bookings is active, such as February. In that case the wizard should offer no export to redo, preselect no month, and still let the user choose January. It must not write any DTVF file.

The refusal test so far runs the wizard with the original sheet active. The months it offers and preselects probably depend on the sheet the user starts from. The ExcelHost change now activates a sheet passed as "sheet:" because the user runs the macro from it. So I want to cover a start from a month without bookings. I take sheet "02.2025" from the same workbook, activate it, and run Export on it. In the wizard I first try "Export wiederholen", which should be refused because there is nothing to redo. Then I choose "Export von Belegdaten" and press Next without ticking a month, which should also be refused. Finally I tick "01.2025" in lvMonate, press Next, which should now be accepted, and cancel.

Export should return 0. Afterwards I activate the original sheet again so the later "all exported" case still starts from it. The collected refusals then hold KB10040 and KB10081 twice each, ahead of KB10037 and KB10050, so the expected list grows to match. The existing check that no DTVF_* file appears in the workbook's folder still covers this run.